Our SmarTeam integration builds names of Composer files with inconsistent casing for the same extensions: ".SmgXml", ".smgxml" and ".smgXml", and ".SmgGeom" next to ".smgGeom". On Windows this goes unnoticed. On a file system that minds case, though, a file can be tested for under one spelling and then copied or opened under another, so metadata and geometry files are missed or not found. Every name built for these files should use one spelling, ".smgXml" and ".smgGeom", so that projects behave the same wherever their folders live.

The code builds names for Composer metadata and geometry files in several places, and each place spells the extensions its own way. When a project's document path is made from the ID attribute, it ends in ".SmgXml". The metadata path derived from the open project file also ends in ".SmgXml". When the definition file's geometry partner is found, Path.ChangeExtension gets ".SmgGeom". The root geometry copy is the worst case: it checks with Dir for dstring & ".smgxml", then FileCopy copies dstring & ".smgXml". The fallback checks GeomName & ".smgxml" and then copies GeomName & ".smgXml". Only the ".smgGeom" branch tests and copies under the same name.

The cause is plain: Windows file lookups ignore case, so these mismatches never failed there. If the geometry folder or the work folder is on a file system that minds case, Dir can report a file as missing when the copy would have found it, or find one name while FileCopy asks for another. The ".SmgXml" project path and the ".SmgGeom" geometry name point at files that are most likely written as ".smgXml" and ".smgGeom". The comments in the code already say "Pump_CATProduct.smgXml" and "<name>_<ext>.smgXml", and the copy calls already use those spellings.

I could make the lookups ignore case instead, by listing the folder and matching names. That adds directory scans to simple existence checks and still leaves the code writing several spellings. Making every built name use one form is smaller and matches what the copy calls already do. I'll use ".smgXml" and ".smgGeom" because FileCopy, the surrounding comments and the geometry branch already spell them that way. I'll also update the comments beside each path so the examples show the same casing. At the root copy I'll note that each Dir test spells the extension as its copy does.

Edge cases: a project made earlier whose file really is named ".SmgXml" on a case-sensitive volume will no longer be found under the new name. On Windows nothing changes. The ".smgGeom" check and copy in the single-file fallback already agree, so they stay as they are. The choice between the "<name>_<ext>" file and the single-file pair still depends only on whether the first Dir test finds something. FileCopy and File.Copy still overwrite existing targets.

Other code that builds these names probably needs the same look. A structure form that reads "_<ext>.smgxml" metafiles is the likely spot. So is any place that matches file names with UCase and then passes the upper-cased result on as a path, since that would break on a case-sensitive volume in a similar way. I'll search the project for each spelling of smgxml and smggeom rather than rely on memory.

A test should run against a work and geometry folder on a case-sensitive file system, holding files named exactly "<name>_<ext>.smgXml", "<name>.smgXml" and "<name>.smgGeom". It should check that the root copy takes the "_<ext>" file when it exists and falls back to the pair when it does not. It should check that the definition file's ".smgGeom" partner is copied, and that the project document path and the metadata path given to UpdateSmgXmlValuesFromSmarTeam end in ".smgXml" and point at existing files.